The host runner can't drive add-ins that open a file dialog: there's no way to say on the command line which file the user picks. A button that waits for several picks on the map gets all its points as one single sketch, and a tool's follow-up work can still be running when the next name starts. The runner also just stops at the end instead of closing as the real host does: no unload check, no save, no module uninitialize. Under Mono that abrupt exit can crash. I want `file=<path>` arguments that answer the dialogs, one sketch per pick argument, and a proper close.

Today `Run` opens the project and walks the names. A button stores every x,y argument after it in `_picks`, and the pump timer hands the whole list to `Draw` once. That happens when a `MapTool` is active and no modal form is open. So a button that asks for two separate picks gets one combined sketch on the first wait, and nothing on the second. After the last name, `Main` returns as soon as `RunUntilIdle` finishes. Nothing asks the modules whether they can unload, the project isn't saved, `Uninitialize` never runs, and thread-pool work the add-ins started (the assistant's server stopping) can still be running when the process ends, which Mono doesn't survive.

For file dialogs, the dialogs of the host and the engine probably read the user's choices from the `HOST_DIALOG_FILES` variable, since the tests in other files set it directly. So on the command line, `file=<path>` only needs to append the full path to that variable, separated by `Path.PathSeparator`, in argument order. I'd rather do that than inject files into specific forms by reflection: the UDF tests are dropping exactly that reflection in favour of clicking `cmdChooseFile`. The coordinate collection after a name must stop at a `file=` argument, because a path can contain a comma and would otherwise be taken as a pick.

For picks, each argument after a button becomes one pick, with its points joined by `;`, drawn as one sketch. The pump draws the next pick only when six things hold: a pick is left, the previous `_pick` task has completed, a `MapTool` is active, no message box was answered this tick, no modal form is open, and the context had nothing to drain. That readiness must hold on two consecutive ticks (`_ready`), so a button that is still setting up between awaits doesn't get the pick early. For that, `Drain` has to report whether it ran anything. `RunPlugIn` resets `_picks` to an empty list instead of null, so the pump's checks need no null handling. For tools, I also await `tool.Completing` and then the pending async-void work, so a sketch the tool finishes itself is done before the next name.

For the close, `Shutdown` first finds a module whose `CanUnload` is false. If there is one, it reports it and leaves the host open, as the real host would. Otherwise, if the project is dirty, it prints the save question answered Yes and saves; if not, it still keeps the maps in the file with `SaveMaps`. Then every module is uninitialized and the WPF application is shut down. That shutdown call goes in its own non-inlined method inside a try. Probably this is so that a failure to load or run the WPF side stays inside the catch rather than breaking `Shutdown` itself. It needs a check under Mono. It ends by printing "[host] closed".

After the run, `Main` waits up to five seconds while the pool has busy worker or IO threads. It works this out from `GetMaxThreads` minus `GetAvailableThreads`. The wait is bounded, so a stuck worker can't hang the runner; it just exits as before.

Tests should pin that `file=` arguments reach the dialogs in the given order, and that a button waiting for two picks gets two separate sketches. They should also check that a dirty project is saved on close, that a module refusing to unload keeps the host open, and that the run ends with "[host] closed" and exit code 0.